The multi-selection view keeps listening to collections it has already let go of. After the left or right column collection, the ItemsSource or SelectedItems is replaced, changes to the old one still reach the grids. Items selected before ItemsSource is set stay in the left list. Calling Clear() on SelectedItems does not return anything to the left list. Setting AllowToModifyItemsSource to true on a source that cannot be edited in place is accepted as is. Each replaced collection should stop affecting the view, pre-selected items should be hidden from the left list, clearing the selection should restore it, and the flag should fall back to false when the source cannot support it.

Right now the column property callbacks for the left and right grids clear the grid's columns and subscribe `LeftColumnsCollectionChanged` or `RightColumnsCollectionChanged` to the new collection. Nothing unsubscribes from the old one, and a comment in the code already admits it. The `ItemsSource` and `SelectedItems` setters have the same problem: they swap the field without letting go of the old collection. Any earlier collection that is still alive keeps pushing changes into a grid that no longer shows it. The fix is the same in all four places. In each callback or setter, before storing the new value, I detach the handler from the old value whenever that value raises change notifications. For the columns this is `e.OldValue`. For `itemsSource` and `selectedItems` it is the backing field. I am assuming `ItemsSourceChanged` and `SelectedItemsChanged` are the handlers attached elsewhere, probably in the setter and in `AttachSelectedItems`, and I want to confirm that.

The coercion callback for `AllowToModifyItemsSource` tests `!(bool)value`. That only inspects false values, which can never need changing, and it lets true through even when the source is not an observable IList. The intent is the opposite, so I flip the test to `(bool)value`. Then a request for true is checked against the current `ItemsSource` and forced to false when in-place editing is impossible. The body after the test, which I am not touching, has to be read again to make sure it returns false in that case and otherwise returns the value unchanged.

Ordering also matters. If a caller fills `SelectedItems` before assigning `ItemsSource`, the left list ends up holding items that are already on the right. After the new source is installed, I call `AttachSelectedItems` when `SelectedItems.Count > 0`, before the existing filter is reapplied. I need to check two things here. First, whether `SelectedItems` can be null at that point, because `Count` would then throw. Second, whether `AttachSelectedItems` subscribes `SelectedItemsChanged` every time it runs. If it does, calling it from the `ItemsSource` setter would double-subscribe unless it detaches first.

The Reset branch of the selected-items change handler only acts when `OldItems` is not null. `ObservableCollection.Clear` raises Reset with `OldItems` null, so `SelectedItems.Clear()` currently restores nothing. I am adding two branches ahead of the existing one. For a virtualized source, I clear `MinusItems` on the provider, so every Id becomes visible again. For a non-virtualized source where `AllowToModifyItemsSource` is false, I walk `ItemsSource` and add each item that is neither in `SelectedItems` nor already in `innerItemsSource`. The `Contains` check on `innerItemsSource` keeps items that never left from being duplicated. The `SelectedItems` check matters in case the handler runs while the collection is not really empty.

I considered rebuilding the inner list from scratch on Reset. Adding only what is missing is simpler, and it leaves alone anything the user sees in the left grid. The virtualized branch does need a Refresh for the grid to pick up the cleared `MinusItems`. Whether the existing code triggers that afterwards still needs a look.

Tests should cover several cases. Replacing the column collection and then editing the old one must leave the grid's columns alone. Replacing `ItemsSource` or `SelectedItems` and then changing the old collection must not alter the left list. Selected items assigned before the source must be missing from the left grid. `SelectedItems.Clear()` must return every source item to the left exactly once, both non-virtualized and virtualized through `MinusItems`. Finally, coercing true with a non-observable source must yield false, while true with an observable IList must stay true.